Test helpers can only answer the next modal dialog by setting its result, such as OK on a message box. A test that drives the file-open dialog therefore carries its own copy of the timer polling code. I want one shared way to operate any modal dialog as a user would, so tests stop duplicating that loop.

Today meldung_beantworten starts a Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for the first modal form, disposes the timer, and sets that form's DialogResult to the answer it was given. That covers a message box. It does not cover a file dialog, where the test has to put a path into the empty "File name:" ComboBox and click the AcceptButton. Because of that, StartTests duplicates the whole timer-and-loop block inline. The same polling logic now lives in two places.

Rather than add a second helper just for file dialogs, I'll keep the polling and have the helper take an Action(Of Form) that runs against the found modal form. I'll also rename it to dialog_bedienen, since it no longer only answers. CredentialsTests then passes a lambda that sets DialogResult.OK, and StartTests passes its fill-and-click lambda. Other callers of meldung_beantworten probably need the same rewrite. The behaviour to pin down is that the action runs once on the first modal form, after the timer is disposed, so it cannot fire again.